Touches on the target object are sometimes misjudged. Whether a touch "hits" the target depends on which collider the ray query happens to report, not on which one is actually in front. A touch should count only when the target is the closest collider under the touch point.

IsTouchInTheTarget casts a ray from the camera through the touch position using Physics.RaycastNonAlloc with a one-element buffer, then compares hits[0].collider to Target. RaycastNonAlloc does not promise any ordering of its results. When several colliders lie along the ray, the one it writes into that single slot is not necessarily the nearest. So a target hidden behind another object can count as touched, and a visible target can be missed. Using Physics.Raycast would give the nearest hit directly. I would rather keep the non-alloc call and fix its use: use a larger buffer of 8, take only the returned count, sort by distance, and compare the first collider.

If nothing is hit, FirstOrDefault yields a default RaycastHit whose collider is null. That still differs from a non-null Target, so the method returns false as before. One limit remains: with more than 8 colliders on the ray, the nearest one could fall outside the buffer. Take and OrderBy need System.Linq, so I have to check that the file imports it. A test should put a blocking collider in front of the target and expect false, then reverse the order and expect true.